The sales-order view models spell out `(DateTime?)null` in conditional expressions where the other branch already has that nullable type. The cast is noise and makes these getters harder to read. The same cleanup is wanted across the related view models, with no change in behaviour.

`InvoiceDateFilter` returns `Entity.InvoiceDate?.Date` when there is an entity with a date, and null otherwise. The `InvoiceDate` getter returns null without an entity, and `Entity.InvoiceDate` when there is one. `InvoiceDate.HasValue` is used, so `Entity.InvoiceDate` is already nullable, and so is `?.Date`. That means the conditional's type is `DateTime?` without the cast, and the cast can simply go.

I'm not changing the logic, and I'm keeping the redundant `HasValue` check in the filter so the edit stays purely about the casts. Sibling view models have the same pattern. Some of them are different, like the `int?` results built from `.Days` or from `(int)...TotalDays`, where the non-null branch is a plain value type. Those rely on target-typed conditionals, so I still need to check that the project's language version is high enough for them. A test should pin down that both properties return null with no entity, and that `InvoiceDateFilter` drops the time part of a set date.